In the lever's light-sequence coroutine, the segment lookup is held in a local called `temp`, which hides that it is an index into `segments`. I want it clearly named so the sequence logic reads at a glance, with the playback behaving exactly as it does now.

For each entry in `values`, the coroutine plays the "Bell" sound. It then walks the entry one character at a time and parses each character as a digit. That digit lights `segments[...]` with a fade to 1 over `betweenDuration`, and schedules a fade back to 0 after a `pauseDuration` delay. After the inner loop it waits `pauseDuration + betweenDuration` before the next entry. The parsed digit is only ever used to pick a segment, so `temp` says nothing useful. A name like `segmentIndex` states its role.

This is a rename of one local variable. The parsing, the tween calls and the wait stay as they are. Single-character parsing still limits indices to 0–9, and I am not touching that. The nearby comment speaks of a one-second delay while the code delays by `pauseDuration`, so that wording probably needs a look, but correcting it is separate from this rename. A test, or a manual playthrough, should confirm that the same segments light and fade in the same order and timing as before.